The count list page misbehaves in three ways. Its pager links send users to a different page, the accounts list, instead of the next page of the same results, so lists longer than 60 entries cannot be browsed. The 总计 row adds up only the rows on the current page and rounds fractional prices to whole numbers, so the total is wrong. Choosing a day the month lacks, such as 30 February, makes the search fail instead of returning results. Paging should stay on this page and show the same list. The total should cover the whole range exactly. Impossible days should count as the month's last day.

The listing method runs the query with SData.ReadTable, reads an optional page query value, and builds the pager with Cy.Page_FY(Sums, 60, PP, "A_accout_list.aspx?" + pps). So every pager link goes to the accounts list, not to this page. Even if the link pointed here, it would not help. On a non-postback load, Page_Load only calls alist(), and the table is built only when one of the search buttons posts back with dates from the Y and Z lists. A plain GET with ?page=2 therefore has no query to page through.

The fix has two parts. The link should target this page, C_count_list.aspx. The page also has to remember what it last listed. I'll store the SQL in Session[Request.Path] right after the listing method reads its table. In Page_Load, inside the !IsPostBack branch and after alist(), if a page query value is present and the session holds a query for this path, I'll call Ye with the stored SQL and an empty pps. I could carry the date range in the link through pps instead. But that means encoding the dates and rebuilding the SQL on a GET in four slightly different handlers. The session approach is what the accounts list pages in the same change use, so all three pages behave alike. If the session has expired, the page simply shows its empty form, which is acceptable.

The total is kept in portSums as an int and incremented inside the 60-row loop with Convert.ToInt32. That has two faults. It only sees the rows of the current page, and Convert.ToInt32 rounds a fractional price to the nearest whole number, so cents are lost. I'll make portSums a decimal and drop the per-row addition. After the row loop and before the total row is built, I'll sum Convert.ToDecimal(account_price) over every row of Dt1. The total then covers the whole range whichever page is shown. The extra pass over the DataTable costs little next to the query itself.

The date problem comes from concatenating year, month and day strings and passing the result to Convert.ToDateTime. A combination like 2020-2-30 cannot be parsed, so the request fails. Each of the four search handlers builds Data1 and Data2 the same way. In all of them I'll clamp the day with Math.Min(day, DateTime.DaysInMonth(year, month)), so an impossible day becomes the month's last day. The end date still gets AddDays(1) as before, so the whole last day stays included. DaysInMonth assumes the year and month values are valid. They come from the drop-down lists, so they should be, though the list contents are worth a glance. Leap years are handled by DaysInMonth itself.

Some things still need a look. The Fy pager string has to actually reach the page. In the accounts list it was computed and then discarded, leaving an empty cell, so I should confirm where this page puts Fy. The sibling accounts pages need the same session, pager and decimal-total treatment so the behaviour matches across the site.

The existing test reads the 总计 value with an integer-only pattern and int.Parse. Once totals are decimal, the rendered value may contain a decimal point, so the test should accept digits and a dot and parse with the invariant culture, still checking the total is at least 40. A new case should submit February 30 for both the start and end dates and assert that the list comes back with its 总计 row rather than an error. That pins down the clamping.